The J38 journey test reaches the impound clerk by putting a car straight into the impound through its internal API. So it never shows that a car actually ends up impounded through play. The test should start from a real scenario: the player drives a car, kills someone in front of witnesses, then surrenders by holding H for two real seconds while wanted. The resulting arrest should send their last car to Mission Row impound, and the clerk should still release it for a fee.

Today J38 wipes OtbImpoundSystem and calls ImpoundVehicle on a freshly created sultan with a "test tow" reason. It then checks Count is 1, walks to the clerk at 408.2 -1625.9 29.3, presses Context, and expects the count to drop to 0 and money to fall below 10000. That covers the release half and bypasses everything that should cause an impound. I want the test to drive the player path. Spawn a sultan near -800 -150 38 and press control 23 twice so the player gets in and back out, making it their last car. Spawn a few pedestrians within a few metres as witnesses, kill one, set wanted 2, and hold H.

Several parts depend on wall-clock time and not ticks. These are the witness registration, the killing being on file, and the two-second surrender hold. So I sleep a bit over a second between phases. After that I poll, up to 8 times with 800 ms sleeps and two ticks each, until OtbImpoundSystem.Count becomes non-zero. Polling keeps the test from being flaky without a fixed long wait. The assertion on the log line "is being taken to Mission Row impound" prints StubHost.LogLines on failure, so a broken chain can be diagnosed.

Other pieces probably need to exist for this. The harness needs "hold"/"release" commands, "kill", "wanted", and the "ped"/"vehicle" spawn forms. The arrest-on-surrender logic has to consult witnesses and impound the last vehicle. The money top-up moves to after the arrest, because an arrest may cost money. The final checks stay the same: count back to 0, money below 10000.